SetAirVolume and SetDesigningAirVolume each contain their own copy of the same switch over the air section type (給気, 排気, 給排気), differing only in which supply and exhaust spec items they write. Any fix or rule change for how a section maps onto items has to be made twice, and the two copies can drift apart. Please unify this mapping so both setters share one behaviour. Keep the current results: 給排気 still writes both items as two separate recorded changes, and unknown or null sections still write nothing.

Right now SetAirVolume switches on airSectionType?.ToString(). "給気" writes 換気_最大風量_給気, "排気" writes 換気_最大風量_排気, and "給排気" calls SetValue once for each of the two. SetDesigningAirVolume has exactly the same structure, only with the 換気_設計風量 keys. A null enum, or any value with another name, matches no case and writes nothing. Each copy also carries its own comment about 給排気. One says both items get the value as two recorded changes. The other says the supply-only getter then returns what was set. Those are the two reasons the double write matters.

I'll move the switch into a private helper that takes the section enum, a supply key, an exhaust key and the value. Both public setters then call it with their own key pair. I considered a small lookup from section name to a list of keys, but I'm not using it. It adds a collection and a loop just to express three cases, and the plain switch keeps it obvious that 給排気 means two separate SetValue calls in supply-then-exhaust order. That order should stay the same, because change tracking may depend on it. I'll put the "two recorded changes" note on the helper's summary and keep the getter-consistency remark at the SetDesigningAirVolume call site, since that is where it applies. The public signatures don't change, so callers need nothing.

Tests should cover, for both setters, that each section writes only the expected key. They should check that 給排気 writes both keys with the same value and produces two recorded changes. A null section or an unrecognised enum name should change nothing. Passing a null value should still reach SetValue. The supply-side getter should return the value after a 給排気 set.